Duplicating selected rows in the PDF grid does not produce independent copies. Whether the selection is top-level files or inner files under a parent, the "copy" is the same object as the original. Editing one changes the other, and the original's document ID is overwritten. Each duplicate should be a separate file entry with its own ID.

At the top level (HierarchyLevel == 0), the duplication code takes ddFiles[i], assigns a fresh Guid to its DocumentId, and adds that same reference back into ddFiles. The nested path does the same with InnerFiles[j] of the parent at ParentRowIndex. PdfFile is a reference type, so in both cases the original's DocumentId is overwritten and the list holds two references to one object. Anything keyed by the old ID loses track of the original, and later edits show up on both rows.

The fix is a copy helper, copyPdfFileObject, called at both sites. It builds a new PdfFile, copies the fields over, and gives only the copy a new DocumentId. I use it for both the top-level and inner-file paths so they behave the same. For inner files, I need to decide whether the copy should deep-copy nested collections such as InnerFiles rather than share the list. Sharing would reproduce the aliasing one level down.

The loop over MinRowIndex..MaxRowIndex adds to the same InnerFiles list it reads from. Appended items sit past the selected range, so the indices being read are unaffected.

A test should duplicate a row and assert that the original's DocumentId is unchanged and the copy's differs. It should check that the two are distinct references, and that editing the copy leaves the original untouched, at both hierarchy levels.